The printer settings view model has accumulated noise that makes it harder to read and maintain. Assignments into the printer service settings carry null-forgiving operators that do nothing useful. A static helper inside the class is called through its own class name. The image-stitching routine keeps throwaway locals that only copy a parameter or hold an intermediate query. I want this code tidied to plain, idiomatic C# while printing behaves exactly as before: the same settings are applied, and stitched images keep the same size and border overlap. This is part of a wider readability pass across the view models.

Right now `ApplySettings` copies Darkness, Speed, Copies and Gap into `_printerService.Settings` with a `!` on each. PaperMode and the offsets are assigned without one. The `!` only silences a nullability warning and changes no value at runtime. If the compiler still warns about a nullable flowing into a non-nullable setting, I need to check that in the build. The mixed style also suggests these four values are special when they aren't. In paper mode 1 without gaps, the command calls the static `StitchImages` as `PrinterSettingsViewModel.StitchImages(...)`. The bare name resolves to the same method from inside the class, so the prefix is just clutter.

In `StitchImages`, `rawImages` holds the projection only so it can be filtered on the next statement. `borderSpace` is a straight copy of `borderThickness` and is never changed. I'll fold the projection into one chain and use `borderThickness` directly in the total-size math and the per-image offset step. I'm not going to restructure the stitching itself, for example by pulling the overlap into a helper or changing the loop. The goal is a cleanup with no behaviour change, and the overlap arithmetic is where a slip would actually show up in printed output.

Some edge cases need to stay exactly as they are. With no non-null cached images, `StitchImages` must still throw `InvalidOperationException` with "No images to stitch". The caller already guards against this by checking that some element has a `CachedImage`, and that check stays. Null images are still filtered out before counting, so the border subtraction still uses the count of real images. The `Gap = 0` reset for paper mode 1 still happens before `Gap` is written into the settings.

The same kind of tidying is going on in other view models and models. That includes dropping fully qualified names like `MultiTables.Services.StackSerializer`, inlining single-use locals, and simplifying the nullable comparison and pattern checks in `Element`. Those need the right `using` directives in place and should compile to the same behaviour. A test should fix the stitched output size for both orientations. In horizontal mode the width should be the sum of widths minus `borderThickness` times (count − 1), and the height should be the maximum height. Vertical mode is the mirror of that. The test should also pin the exception on an empty set and confirm that applying settings writes the same values to the printer service, with Gap zeroed in paper mode 1.